The rule-building code in the geometry model is full of explicit casts. The selected element is cast to LinearEntity2d before it is handed to rule constructors, and CurrentRule is cast to the concrete rule type before methods are called on it. These casts add noise. Worse, they turn what should be compile-time type errors into runtime cast failures. In the slope-projection profile code, every branch that builds a ProfileByProjectingLinEnt3dSlopeRule repeats the same cast. I want these redundant casts gone, so that the declared types carry the guarantee and behaviour stays exactly the same.

In this file the code picks a ProfileByProjectingLinEnt3dSlopeRule constructor based on which inputs are present: a 3D element, a plan element, a separate element for slope, and whether a variable slope definition is in use. There are seven call sites. Every one passes `(LinearEntity2d)m_element` as the target element. The cast is identical each time, and nothing between the checks and the call narrows or validates m_element beforehand. So the cast is only there to satisfy the compiler or to restate what is already known.

The need comes from a wider tidy-up across the geometry model. Several related classes get the same treatment. The simple slope rule and the best-fit rule drop their `(LinearEntity2d)m_element` casts. The code around CurrentRule stops casting to ProfileTransitionRule, ReverseTransitionRule, ProfileLineToElementRule and ProfileByElementRule. A property stops doing `TargetLinearEntity as LinearEntity2d`. This suggests that m_element and CurrentRule are now, or are about to be, declared with the specific types these call sites expect, probably through a more strongly typed base. That still needs a look, though. Once that holds, each cast here is dead weight. If m_element were ever assigned something that is not a LinearEntity2d, I would rather the compiler refuse it than have an InvalidCastException appear deep inside rule creation.

There are other ways to do this. I could keep the casts. I could switch to `as` and add a null check. I could widen the constructor parameters to the base element type. Keeping the casts keeps the runtime failure mode and the clutter. Using `as` with a null check would quietly build a rule with no target, which is worse than failing. Widening the constructors would push type uncertainty into every rule and change their contracts. Relying on the declared type of m_element is the smallest change, and it matches what the sibling classes are doing.

The one real risk is overload resolution. ProfileByProjectingLinEnt3dSlopeRule has several constructors that differ in arity and in the types of their leading element arguments. Removing the cast changes the static type of that argument only if m_element's declared type is not already LinearEntity2d. If it is something broader, the compiler could bind a different overload, or report an ambiguity. So before making the edit I need to confirm the field's declared type. I also need to confirm that each of the seven calls still resolves to the same constructor it does now. That matters most in the branches that differ only by whether m_element2dForSlope is passed.

Beyond this file, the field declaration and the rule base types have to be in place first, or none of these call sites compile. Any other code in the project that still casts m_element or CurrentRule should be swept in the same pass, to keep things consistent. Serialization or reflection-based code that depends on the runtime type is unaffected, because the objects themselves do not change.

A test should build a rule through each branch: fixed slope with and without a variable slope definition, the vertical-offset variants, and the plan-only, 3D-only and slope-element combinations. It should assert that the resulting rule is the expected ProfileByProjectingLinEnt3dSlopeRule and that its target element is the same instance as m_element. That pins down both the overload chosen and the unchanged behaviour.